SmartSelect does not work. When I pick a shape on a slide and press Select or Inverse, nothing is selected. The panel also does not follow my selection: it only reads the selection when it opens, so choosing another shape later is ignored. The traits I check are not reliably restored the next time I open it. The window title shows a generic plug-in name instead of the SmartSelect button's label. I want Select and Inverse to act on the shapes beside the last selected one, the panel to update live as the selection changes, and my checked traits saved and restored.

At the moment `InitializeViewModel` loads the user settings and does nothing else. `CheckForLastShape` takes the selection it is given. If that is null, it falls back to `ThisAddIn.ApplicationInstance.ActiveWindow?.Selection`. It records the selected shapes and the last shape, then reads the last shape's parent. To get the group it reads a property called "Child" from that parent through `GetPropertyValue<Shapes>`. For a shape on a slide, master or layout, the parent is that container, and its collection is exposed as "Shapes". So the lookup probably comes back null every time. That leaves `_shapesInLastGroup` null, and both `Execute` and the inverse path select nothing. That is the main reason the feature looks dead. The fix is to read "Shapes" and update the comment to say why reflection is used: the parent is late-bound.

The second problem is that nothing calls `CheckForLastShape` when the user clicks another shape. I will subscribe to `Application.WindowSelectionChange` in `InitializeViewModel`, and prime the state once with a null argument so an existing selection is picked up. The handler has to be removed again, so I will add a `FinalizeViewModel` override that unsubscribes. Without it, closed windows would keep reacting to selection changes. Both places guard against a null `Application`. I expect `Application` and `ActiveWindow` to come from the base view model, but that needs a look. Using them instead of the static `ThisAddIn.ApplicationInstance` lets a test inject PowerPoint through a mocked `IAddin`.

Settings persistence also needs work. The settings currently go through the shared `SettingsHelper` under "garriTraPro"/"SmartSelectShapes". Saved entries are matched to the defaults by `Title`. A title is display text, so matching on it is fragile if the text or language changes. The `SmartShapeStyle` value is a stable key, so I will match on that. I will also move storage to the plug-in's own `Properties.Settings.Default` under `SmartShapeSettings`. The stored shape list becomes `SmartShapes`, and that settings entry and the `UserSettings` type still need checking. Saving belongs in `FinalizeViewModel`, so the checked state is written when the window closes. An unknown saved style is still ignored, and a default with no saved entry keeps its default value.

The rest is aligning with the surrounding API. The trait interface now uses `InitializeShape` to take the reference value from the last shape and `IsNeedToSelect` to test each group member, so `Execute` has to call those. The busy wrapper becomes `this.Try` from the Themes helpers. The progress text comes from the plug-in's `PluginResources`, and the window title uses `RibbonButtonSmartSelect_Label`, the same string the ribbon button's label callback shows.

Some edge cases stay as they are. With no active window, the selection is null and the default branch clears all state. `Aggregate` still starts at true, so if every trait is unchecked, the whole group is selected. `_isInternalChange` is still set around the inverse navigation. Now that selection events actually arrive, it matters that our own `Select` calls don't trip the handler in a way that resets state mid-run. I want to confirm that path still behaves.

The test should open the view model against real PowerPoint with only type and fill colour checked. It should assert that the editor is hidden until a shape is selected and visible right after `red1.Select()`, which proves the event subscription works. After Select, exactly the rectangles with matching or near-matching red should be selected, and the oval and the blue rectangle should not. Setting the fill colour tolerance to 0 should then exclude the near-red shape. Inverse and Deselect should be checked on the same group of shapes.